Roughing a block whose cells are mostly below the surface but include one raised cell (height above 0) produces cuts deeper than any cell in that block. The roughing pass should never go deeper than the block's cells, because overcutting ruins the part.

In the roughing code, each block's cells are scanned for `max` and `min`, and those values are stored into `min_array[h, w]` and `max_array[h, w]`. Note the names are crossed. Nothing limits `max`, so a single positive cell makes it positive. The pass planning that reads these arrays is probably built on the idea that material only exists at or below 0. A positive bound seems to push the step-down past the real floor of -1 in the test grid, giving a Z-2 cut. That calculation still needs a closer look. A cell above 0 has nothing to rough off, so I clamp `max` to 0 right before it is stored.

I could skip positive cells inside the scan loop instead. That would change `max` differently than the clamp for blocks with both raised and lower cells, and it would need a special case when every cell is raised. The clamp only touches the value that is stored. A block with only raised cells ends up at 0, which looks right. The test uses an 8×8 grid, blocks of 4, a pass depth of 1, and a top-left block at -1 with one cell at 3. It should require a G01 move at Z-1.0000 and no Z-2.0000 anywhere.